A number field set to a whole-number kind that is not one of the fixed-size integer types, such as POSITIVE, accepts any whole number, however large. That value is later read as an int, so a number past int's range passes validation and then cannot be read. Such fields should report the same "From … to …" range error that Int32 fields show.

Right now the range check in validation runs only when IsIntegralType is true, meaning m_numberType is one of SByteT through UInt64T. IntegralLimit indexes s_integralLimits by m_numberType minus SByteT, so it only works for those eight types. A POSITIVE field passes the "Whole numbers only" check but never reaches the range check. Its value is read through GetValidInputAsInt, so a value beyond int.MaxValue passes validation and then fails when the field is read. I want the range check gated on IsIntegral, which probably covers every whole-number field, and not only the sized integer types.

Changing the condition alone is not enough: IntegralLimit would compute a row index from a type outside SByteT..UInt64T and hit the wrong row or go out of bounds. So IntegralLimit needs to fall back to the Int32T row when IsIntegralType is false. I would rather do that than add a separate hard-coded int check, because the error message, which uses the same limits, then reads correctly too. I'll also note this in the s_integralLimits summary. A test should check that a POSITIVE field rejects int.MaxValue + 1 with "From {min} to {max}" giving int's limits, and accepts int.MaxValue. It should also confirm that the sized integer types still use their own rows. Whether POSITIVE's own lower bound is enforced somewhere else still needs a look.